The typed rows for dish cards (COMPOSCARD) and their ingredients (COMPOSINGR) do not match how these tables are really laid out. Menu weight is typed as a number, and a PACKID column is expected on both tables. Ingredient weights are integers, so fractional kilograms are lost. Ingredients are keyed by COMPOSINGRID alone, so the same ingredient cannot appear on two cards. As a result, dish cards and their ingredient lists cannot be loaded reliably. I need them loaded faithfully from an article so that technology and calculation cards can be built and printed from them.

Today the COMPOSCARD data table declares COMPOSCARDID, COMPOSCARDNUM and COMPOSCARDDATE, then a PACKID int column and MENUWEIGHT as int, followed by the text fields. COMPOSINGR declares COMPOSINGRID as its only primary key, plus COMPOSCARDID, a PACKID int, and GROSSWEIGHT, NETWEIGHT and WEIGHT as int. PURCHPRICE is int, and DELFLAG and UPDATENUM are int with a default of 0. The row classes expose matching typed properties, and the table offers FindByCOMPOSINGRID.

That shape is wrong in three ways. First, menu weight on a dish card is text people write in, probably things like "150/50" for a portion, so an int column either fails or loses information. Second, ingredient weights are kilograms with fractions, so int truncates them. Third, an ingredient row is really "this article on this card". COMPOSINGRID is probably the ingredient article's id, so on its own it is not unique across cards, and loading the ingredients of several cards into one table would collide on the key. The rows also carry PACKID where what matters is the unit the weights are expressed in, and that belongs in a UNITID column.

So I am aligning the typed schema with the data rather than converting at the edges. MENUWEIGHT becomes string on both the column and the property. PACKID goes from both tables. COMPOSINGR gets a UNITID int column with the usual IsUNITIDNull and SetUNITIDNull helpers, and its three weights become decimal. The primary key becomes the pair COMPOSCARDID, COMPOSINGRID, and the finder becomes FindByCOMPOSCARDIDCOMPOSINGRID, passing both values to FindByKey. I am putting COMPOSCARDID first in the column order to match the key. I considered keeping int and parsing or scaling in the domain layer, but that still throws on a non-numeric menu weight and still truncates weights. A surrogate single key would also not reflect how rows are identified. PURCHPRICE stays int, and DELFLAG and UPDATENUM keep their defaults; I am not touching them here.

The consumers are the new domain layer. The dish card object reads MENUWEIGHT as a string, defaulting to empty when null. The ingredient object wraps a COMPOSINGR row with its article, unit, kilogram weights and purchase price. The article exposes its card, returning null when there is no session or no card. I still need to search the project for any remaining uses of PACKIDColumn, the PACKID properties, FindByCOMPOSINGRID, or int-typed reads of the weights and MENUWEIGHT, since those will stop compiling or change meaning. The gateway's select statements for these tables probably need a look too, so that the column names and types they return match the new definitions, including UNITID in place of PACKID.

For edge cases: null weights and a null UNITID must stay distinguishable from zero through the Is...Null methods. A null menu weight should come through as empty text rather than fail. Ingredient rows with the same COMPOSINGRID under different cards must coexist in one table. A decimal value such as a fractional kilogram must round-trip through SetValue and GetValue unchanged.

A test should load a card whose menu weight is non-numeric text and check the string comes back verbatim. It should load ingredients with fractional gross, net and plain weights and check the exact decimals. It should also put two cards sharing an ingredient id into one COMPOSINGR table without a constraint error, and confirm FindByCOMPOSCARDIDCOMPOSINGRID picks the right row for each card. Finally, it should check that an article without a card yields null.